The single-instance mutex local in the program's startup code is named KeyTrackerMutex. That PascalCase name looks like a type or member and breaks the camelCase convention for locals. It should follow the same naming as the rest of the codebase, which is being tidied up in the same pass. Behaviour must not change.

At startup the code creates a Mutex named after Application.ProductName, so every instance shares one system-wide mutex. The out parameter runFlag tells whether this process owns it. If it does, the code runs MainForm and then releases the mutex on the same thread once the form closes. Otherwise it takes the else branch. The local holding the mutex is called KeyTrackerMutex. Local variables elsewhere are being moved to camelCase, for example OpenFileDialog1 becoming openFileDialog and the SaveChangesIfReplicated parameter becoming saveChangesIfReplicated, so this local should become keyTrackerMutex.

The rename only touches the declaration and the ReleaseMutex call. The mutex name string, the ownership check and the release placement stay the same. I need to confirm the else branch doesn't also refer to the old name, because a missed reference would fail to compile. A test doesn't add much beyond what the build checks. At most, a manual check that a second launch still takes the else branch while the first instance is open.